Several names in the Excel 2007 reader are cryptic, such as x, mdoc, _Id, ssMgr, cdType and clData. Readers have to trace each one to learn what it holds. I want descriptive names throughout so the code reads plainly. Behavior must not change.

In this method the regex that strips every non-digit from the cell address is held in a variable named x. The rest of the method makes sense only once you work out what x matches. The replacement leaves only the row digits, Int32.Parse turns them into an int, and the result is compared against RowIdx. I am renaming x to nonDigits so it says what the pattern selects. I am leaving the pattern, the Singleline option and the parse exactly as they are, so the existing comment about Parse throwing when no digits remain stays true.

The same cleanup also covers other files. The public fields Cell.cdType, Cell.clData and the document's ssMgr become DataType, Data and SharedStrings. That means callers such as CellText have to be updated too, and I probably need to search the whole project for any other uses. This local rename needs no new test. Existing comparisons of addresses like "B3" should still compare by row only.